The core-jobs tests are spread over two separate classes, CoreJobsTests and CoreJobsTests2, and each one repeats the same `db` field, constructor and `Exec` helper. The suite should read as a single test class spanning its files, with the setup written once, so the duplicates cannot drift apart.

This file holds the J2-and-onward core job tests in CoreJobsTests2. That class carries its own `<Collection("db")>` attribute, a `db` field injected through its constructor, and a private `Exec` that passes its arguments to `db.Sql.ExecuteNonQuery`. CoreJobsTests in the other file has the same attribute, field and constructor. So we end up with two xUnit classes that differ only in which tests they hold, and the fixture plumbing exists twice.

I'll make CoreJobsTests Partial, turn this file into `Partial Public Class CoreJobsTests`, and delete the attribute, field, constructor and `Exec` here. The attribute and constructor then live only in the main part. This only compiles if the main part, or some other part, still defines an `Exec` with the same signature. That needs a check, because the tests in this file probably still call it. Before deleting anything I'll also check that no test name collides across the merged parts. The LorrobexTests4 → LorrobexTests2 merge follows the same pattern. Afterwards, running the suite should show every former CoreJobsTests2 test running under CoreJobsTests, still in the "db" collection.